The Initialize-* model cmdlets, including Initialize-VcenterAuthorizationPermissionsIterationSpec, declare their verb through a constant class that probably has no Initialize member. The module likely fails to build. They should build and keep exporting under their existing Initialize-* names so scripts keep working.

InitializeVcenterAuthorizationPermissionsIterationSpec sets its Cmdlet attribute verb to VerbsCommon.Initialize. PowerShell's VerbsCommon class does not define Initialize; Initialize belongs to the Data verb group and lives in VerbsData. So the attribute argument probably does not resolve, and the module will not compile. The same mistake repeats across the sibling Initialize-* cmdlets: the EsxHosts specs, the ContentTypeOvf descriptors, StdDynamicID, VchaPlacementSpec, VcenterVmEvcModeSetSpec, the interop bundle spec and more. All of them need the same fix.

I will use VerbsData.Initialize rather than a bare "Initialize" string. The constant is the conventional source and keeps the verb tied to the approved list. Its value is the same word, so each cmdlet name, each OutputType and the existing Alias attributes (for example Initialize-VapiStdDynamicID) stay exactly as they are. Nothing else in the class body needs touching. A test should check that the module loads, that Get-Command finds Initialize-VcenterAuthorizationPermissionsIterationSpec with the verb Initialize, and that importing it raises no unapproved-verb warning.